The help window keeps the picture it was closed on. If it is closed while the last picture is showing and then opened again, it reopens on that last picture, where Next is disabled. It should restart at the first picture every time it opens, so that Next pages forward again.

The help window pages through pictures. At the last picture, Next shows as disabled, and Previous goes back to Help2. Closing the window hides the picture buttons and brings back the "Help" button at (820, 10, 80, 40). The page index probably survives the close, so a second open carries on from wherever the user stopped. I want opening to reset the index. I prefer doing the reset on open rather than on close, so every way of closing is covered. I still need to check how the window is shown, and reset the index together with the enabled state of Next and Previous.

The test should pin down the bad case. First I move back to the last picture with Next and close there, and the existing close checks still apply. Then I click Help, wait a couple of frames and click Next. Help2 should appear, which proves the window started at the first picture and that Next works again.